Several methods assign a result to a local variable and then return that variable straight away, for example when the extracted sphere, cylinder and slot names are built. This pattern is repeated across the codebase and adds noise. It should be tidied up so the code reads more directly, with no change in behaviour.

In AddExtractedSphere, AddExtractedCylinder and AddExtractedSlot, each method reads the count of the matching Extracted*Feature collection into a local, pre-increments it, appends it to name, stores that in sphereName, cylinderName or slotName, and returns it. The named local does nothing beyond the return. I'll return the concatenation directly. The same cleanup applies to the similar spots elsewhere: the Frame3d Inverse wrapper, GetProcessById, the empty ObservableCollection builders, the short-path helper, the PointFeature copy, and the int and double array builders.

The pre-increment has to stay, because the name has to be count + 1. I'm keeping the count locals, since inlining them would fold the ++ into the expression and make it harder to read. The sphereDetails, cylinderDetails and slot parameters are still unused, and this cleanup leaves that alone. Because behaviour must not change, a test should check that names come out as name followed by count + 1, for example "Sphere1" when the collection is empty.